Many fragments cast MainActivity.Current to Activity, Android.App.Activity or Context before calling ordinary members such as FindViewById, Title, InvalidateOptionsMenu or GetString. The same code elsewhere calls members like SetSupportActionBar and GetString on MainActivity.Current with no cast. The casts add clutter to code that is already repetitive, and they suggest that Current is some looser type than it probably is. I want these call sites, starting with the cancelled/diverted trains fragment, to use MainActivity.Current directly. Runtime behaviour must stay exactly as it is.

In this fragment, every toggle of the activity-level progressbar goes through ((Activity)MainActivity.Current).FindViewById<ProgressBar>(Resource.Id.progressbar). That covers the initial load, both branches after a successful result, the failure toast path and Spinner_ItemSelected. OnResume casts the same way before InvalidateOptionsMenu, and the result_fail toast casts to Context before GetString. Other fragments already call MainActivity.Current.SetSupportActionBar, SupportActionBar and GetString without any cast. That tells me Current is probably declared as the concrete activity type, and so the upcasts add nothing.

These are upcasts, not downcasts, so dropping them should not change which object is used. The one way it could change behaviour is member hiding. If MainActivity declares a new member called FindViewById, Title, InvalidateOptionsMenu or GetString, the cast currently routes calls to the base Android member, and removing it would silently bind to the hiding member instead. I still need to check MainActivity's declaration for that before I trust that this is purely cosmetic. The Title case in the Movies fragment deserves the closest look, because it is the one place that casts to the fully qualified Android.App.Activity. I can't tell why that spelling was chosen there. Null handling does not change: a null Current makes a cast expression null and throws on member access either way.

The heavy repetition of the progress-bar line invites a small helper for showing and hiding the spinner. I am choosing not to do that here. A helper would change the structure of several fragments, and the resource ids are not the same everywhere. Some fragments use progressbar, others progress_bar, pb1 or progressBar1, so a shared helper would need parameters or per-screen variants. That is a separate refactor. Keeping this change to deleting the redundant casts makes it mechanical and easy to review. It also leaves the existing ordering intact, including hiding the bar before the toast and after SetAdapter.

The same pattern appears in other fragments too: the diverted-trains sibling, the route card click handler, the Guide and Route screens, and the Movies detail screen. I'll apply the same edit to all of them so that no uncast/cast mix is left behind. It is also worth searching the project for "(Activity)MainActivity.Current", "(Context)MainActivity.Current" and "(Android.App.Activity)MainActivity.Current". Once the casts are gone, some using directives for Android.App or Android.Content may become unused. I'll check each one before removing it, because other code in those files probably still uses those namespaces.

There is little behaviour for a test to pin down, because nothing is meant to change. The project must compile with no new ambiguity errors. Manually or in a UI test, the progress bar should become visible when a date is picked and gone after a result arrives, whether the list is filled, empty or an error. The result_fail toast should still show the same localized string. The options menu should still be invalidated on resume, and the toolbar title on the Movies screen should match the activity title as before.